The grid in the excitation view drifts away from the excitation step size I set. Once an item with more than one step is painted, the ruler's step size stays at that item's value. The next paint then draws the grid with it, and ExcitationStepSize reads back the wrong number. Painting should leave the configured step size unchanged, so the grid and the property always match what was last set.

In OnPaint, DrawHeader runs, then DrawGrid, then DrawItems. Inside the loop over StepItemList, DrawItems sets VerticalRuler.StepSize for each item with Steps greater than 1. The value comes from MulDiv over the excitation span and is limited to at least 1. Nothing restores it afterwards. So after a paint, the ruler holds the step size of the last multi-step item. The next DrawGrid uses that value, and ExcitationStepSize, which reads the same ruler value, reports it too. This is a side effect of painting, and the existing comments already admit it.

The per-item value still seems to be needed while each item is drawn, so I keep assigning it inside the loop. I save VerticalRuler.StepSize before the loop and put it back once the loop ends. An alternative is to pass a local step size into the item drawing. That would mean finding out what reads the ruler during drawing, which probably still needs a look, so save-and-restore is the smaller change. The restore sits after the foreach, outside the per-item block, so it also runs when the list is empty or no item has multiple steps. Setting the ruler back to the same value may cost a redundant update; I should check that the StepSize setter doesn't trigger another repaint. I'll update both comments. A test should paint with a multi-step item and then check that ExcitationStepSize still equals the value set before the paint.